The GUD variable parser keeps its running count of collected variables in a public static field called just `n`. The name says nothing about what it counts. It sits beside loop indices like `m` and `m2`, and it is easy to misread or misuse from elsewhere. Anyone reading the code that fills `MachineDlg.strGUDVariables` and `MachineDlg.nGUDArrayVariables` has to trace it to learn its purpose. Please give this counter a descriptive name, and update the comments that mention it. The parser must behave exactly as it does now: same slots filled, same final count handed to `MachineDlg.nGUDVariables`.

Today a single public static int, `n`, is the write cursor for all GUD variable collection. AddVariablesToGUDList stores plain variable names into `MachineDlg.strGUDVariables[n]` and increments it. That happens in the two paths guarded by VariableExistsInArray, in the comma-split path over `words[3]`, and in the loop from index 4 onward. AddGUDArrayVariables uses the same cursor to write the array name with a trailing "[" and to fill dimensions 1 to 3 of `MachineDlg.nGUDArrayVariables` for that row. At the end of AddVariablesToGUDList the value is copied into `MachineDlg.nGUDVariables`. The field's own summary says nothing in the class resets it, so later calls append after earlier entries.

The problem is readability and misuse, not behavior. `n` appears in expressions right next to `m` and `m2`, which are loop indices over `words`. A reader can easily confuse the persistent cross-call cursor with a local index. Because the field is public and static, any outside use reads as a bare `n` qualified only by the class name. Nothing tells the reader it is the number of GUD variables collected so far.

I want a name that states its role, and `nGUDVariableCount` fits. It keeps the `n` prefix already used for integer counters such as `MachineDlg.nGUDVariables`, and it says what is counted. I considered going further. I could turn it into a property, make it private, write straight into `MachineDlg.nGUDVariables`, or reset it at the start of AddVariablesToGUDList. Each of those changes visibility or runtime behavior, and a reset would change the documented append-across-calls semantics. Any such change deserves its own discussion. I will keep this a strictly mechanical rename: same type, same modifiers, same initial value of 0, same increment points.

The rename has to be complete inside the class. That covers every index into `strGUDVariables` and every row index into `nGUDArrayVariables` across the three comma-count branches (0, 1 and 2 commas). It also covers each post-increment and the final assignment to `MachineDlg.nGUDVariables`. The summary on AddGUDArrayVariables says that with three or more commas nothing is stored and `n` does not move. That sentence must refer to the new name, or the doc will point at a field that no longer exists. Since the field is public, I also need to search the whole project for any other reference to it. A stale `n` elsewhere would stop compiling, and I must make sure no unrelated local `n` gets swept up by a careless find-and-replace.

Edge cases stay as they are. A missing or non-integer dimension still falls back to 100. The three-or-more-commas case still leaves the cursor untouched. The comma-split branch in AddVariablesToGUDList still writes without the VariableExistsInArray check, exactly as before. I am not touching any of that logic, because a rename should not carry hidden behavior changes.

A test should pin down that the output is identical. After parsing a sample with plain variables, comma lists and arrays of one, two and three dimensions, `MachineDlg.nGUDVariables` should equal the number of entries written. Each name should land in the same slot, with array names ending in "[" and the right sizes at dimensions 1 to 3, including 100 for an unparsable size. A second call should append after the first. An array declaration with three commas should add nothing and leave the count unchanged.